When a user logs out from the eat-ordering screen, the terminal is supposed to request the logout page on the informator address and then on the attendance address. Today only the attendance logout actually reaches the server. The informator logout request is aborted, so the user's informator session stays open after they walk away from the terminal. Both logout pages should be requested and allowed to complete, informator first and then attendance. The browser should return to its idle state only after both are done. Logout from the other screens should behave as it does now.

In the eat-ordering branch of the logout code, the handler calls webBrowser.Navigate with the informator URL plus "Default.aspx?device=1&action=2". It then reassigns strUrl to the attendance address. After the if/else chain, the shared code calls Navigate again with strUrl and sets GlobalEP.WebState to Logouting. The two Navigate calls run back to back on the single reused WebBrowser2 instance. The second call cancels the first before the informator page can load, so the informator logout is lost. The state machine in webBrowser_DocumentCompleted then sees Logouting and goes straight to Elementary on the first completed document.

The fix is to keep the attendance logout URL in a field, pendingLogoutUrl, instead of navigating to it at once. The eat-ordering branch leaves strUrl pointing at the informator address, so the shared Navigate call requests the informator logout. In DocumentCompleted, while in Logouting, a non-empty pendingLogoutUrl is navigated to and then cleared, and the state stays Logouting. The next completion finds the field empty and moves to Elementary. I chose this over a timer or a wait loop because the code already uses DocumentCompleted as its step driver, and the browser cannot run two requests in parallel. Since the other branches never set the field, their logout keeps the single-step path.

Some edge cases matter. The field holds the full URL, query string included, because it is navigated to directly rather than through strUrl. It is cleared before the next completion can arrive, so it cannot be navigated to twice. Keeping WebState at Logouting during the second page also keeps the NavigateError handler quiet for a failed attendance logout, which matches the comment on that state. One risk probably needs a look. If the informator page never fires DocumentCompleted, for example on a navigation error, the pending URL stays set. The next logout from another screen would then pick it up. Frames can also raise several DocumentCompleted events for one page, which would advance the chain early. I will also update the comments on the Logouting assignment and the DocumentCompleted summary.

A test should log out from EatOrdering and check the navigation order: first the informator logout URL, then, only after its completion, the attendance logout URL. It should check that the state reaches Elementary only after the second completion. It should also check that logout from the other statuses still makes one request and returns to Elementary after one completion.